Finishing a level currently pays out cash and unlocks many times, once for each frame the completion flag stays set. Reaching the car after the timer has already run out and the level has failed also still counts as a win. Completing a level should reward the player exactly once, and a failed level must never turn into a completion.

In Update, GameManager checks StaticVariables.levelcomplete and calls StartCoroutine(LevelCompleteSub()). Nothing clears the flag afterwards. So a new coroutine starts every frame, and each one awards cash and unlocks six seconds later. The only thing that limits the payouts is that WaitForSeconds uses scaled time, so coroutines still waiting when timeScale drops to 0 stall. Pausing and resuming would let those stalled coroutines finish and pay again. The fix is to clear levelcomplete right after starting the coroutine, so the coroutine starts once and pays once. That also means the explanatory comment needs rewriting.

The second problem is the failure path. It shows LevelFailDialog but records nothing that CarTrigger's EndinCar can check. EndinCar's else branch sets levelcomplete unconditionally, so entering the car after the timeout still wins. I'll set StaticVariables.levelFailed in the failure routine and make that else branch skip when levelFailed is set. Where levelFailed gets reset between levels probably still needs a look.

The level-eight test should pin down three things. Cash stays at a single payout (200) even after a pause and resume. After a timeout, entering EndinCar leaves the fail dialog showing, the complete dialog hidden, and the cash unchanged.